The scene-building code for the frontend, the shop pop-ups and the intro each carries its own private helpers for the same few jobs: a text label bound to a localisation key, a button whose caption is a localisation key, the event system and the loading screen. The copies already differ in signature and behaviour, and the intro borrows one from the level builders. I want every scene built through one shared set of these helpers, so a fix lands everywhere at once. The object names, keys and button wiring in the built scenes must stay as they are.

Right now FrontendScene, a partial class split over several files, calls its own Label and KeyButton helpers throughout the level select, battle report and engineering bay canvases. FrontendPanels has a Label of its own plus a Btn helper that takes an extra null argument before the localisation key. IntroScene reaches into LevelPrefabs for Label and BuildEventSystem, and assembles its loading screen by hand: a LoadingScreen canvas, a Panel, a LoadingText label and a ProgressBar. The frontend has a separate BuildLoadingScreen, and its own inline EventSystem with a StandaloneInputModule. Those are four or five copies of the same small pieces, with signatures that have already drifted apart.

Drift is the real cause. A change to how a key-labelled button is made, such as its child text or how the click handler and its argument get wired, has to be made in each copy, and the Btn form with its extra null makes it easy to pass the wrong thing. SceneKit already owns the primitives every builder uses (UI, Image, Text, Button, Toggle, Canvas, Obj), so it is the natural home. Each scene then only describes what it contains. I could have kept thin per-class wrappers that forward to shared code, but they would only hide the call site and invite the copies to grow back, so I call the shared versions directly at every site.

In this file the work is mechanical. Each Label becomes the shared label with the same name, parent and key, and each KeyButton becomes the shared key button with the same target, method name, key and optional argument. The argument matters: the prologue button passes 0 and each difficulty button passes its index i, and both have to survive unchanged. Returned values are used too, in m_NewBestLabel, m_PlayButton, m_OKButton and similar, so the shared versions have to return the same types, a Text-like component for labels and a Button for key buttons. Where FrontendPanels used Btn with a null, the call moves to the same shared key button without that argument.

One thing goes beyond a rename. After m_OnlineGamePanel is taken from FrontendPanels.BuildOnlinePanel, the level select currently falls back to an empty OnlineGamePanel object when the result is null. I am dropping that fallback. It is only correct if BuildOnlinePanel always returns a panel, so I still need to check that it never returns null. Otherwise the level select would ship with a null reference where it used to have an empty object.

Other call sites change with this. The frontend scene root and the intro use the shared event system. The frontend uses the shared loading screen with true, the intro with false, so the flag presumably covers the one difference between the two old versions, and I need to confirm what that difference is. The language toggle stops setting m_Group by reflection and assigns toggle.group directly, which is the public way to do the same thing. Unused using directives for EventSystems and UI go away where nothing needs them any more. Whatever else still calls the old LevelPrefabs helpers, or the frontend's BuildLoadingScreen, needs a look before those are removed.

A test should build each scene and compare the hierarchy with what it was before: the same object names under the same parents, each label carrying its key, and each key button wired to the same method with the same argument, especially the difficulty indices and the prologue's 0. It should also check that the level select's m_OnlineGamePanel is non-null, that exactly one event system exists per scene, and that the loading screen has its panel and progress bar assigned in both modes.